With parallel computation turned on in the geotechnical navigator, adding a folder of foundation files and then taking the loads again from the frame job does not reliably process each file. Some files are handled twice and others skipped, and at times the run probably fails outright with an index error instead of reporting per file. Each listed foundation file, of either kind, should be reread exactly once and have its loads taken exactly once per run, whether or not it succeeds. Until then the progress messages and the saved results cannot be trusted.

In `EstCtrNaviGeo`, both the reread step (`AggiornaDati`) and the load step (`AggiornaSollecitazioni`) build their task lists the same way. They loop `For index` over `m_fif` and then `m_fcg`, and each loop starts a task whose lambda reads `m_fif(index)` or `m_fcg(index)`. In VB a `For` loop's control variable is a single variable for the whole loop, so every lambda captures that same variable, not the value it had when the task was created. When the tasks run in parallel, many of them start only after the loop has moved on. They then read whatever `index` holds at that moment. That can be a later file, so one file runs twice and another never runs. It can also be one past the last element once the loop has finished, which would throw out of range.

The fix is to copy `index` into a local declared inside the loop body and capture that copy, because each iteration gets its own local. I'll apply it to all four loops. A rewrite with Parallel.ForEach would also work, but it would bypass `trycol.StartNew` and the `tasklist` the surrounding code relies on to collect errors, so I'll keep the existing structure. The same capture pattern may appear elsewhere in the file and is probably worth a look, but I won't change any other code on a guess.

The test needs parallel computation enabled, so it asserts `CalcoloParallelo` after `ImpostaPredefiniti`. It writes three empty `.ifo` files and one `.cgr` file so that every file is refused and named in the error messages. The progress window stays open on errors, so once its button reads "Chiudi" the test keeps the text and closes the form. It then checks that each path appears exactly once in the reread run and once in the load run, and that the lists still hold three and one files.